A class launch link is recognised regardless of the letter case of its "ClassroomSsoLaunchLti" marker, but the marker is only rewritten to "launch/lti" when its casing matches exactly. Links with other casing open in the external browser with the marker intact. Rewrite the marker in any casing.

In the navigation handler, the check for the longer marker lowercases both urlPath and classroomSsoLaunchLti before calling Contains, so the match ignores case. The rewrite then calls urlPath.Replace(classroomSsoLaunchLti, "launch/lti"), which is ordinal and case-sensitive. A URL carrying, say, an all-lowercase marker is still cancelled and handed to OpenClassroomInBrowserAsync, but the unrewritten path goes out as is. The existing comment even says only the exact casing is rewritten. The replacement has to ignore case the same way the check does.

The string Replace overload that takes a StringComparison would do this, but it is probably not available on the framework this app targets. So I'll use Regex.Replace with RegexOptions.IgnoreCase, which also rewrites every occurrence as the current call does. Because the marker becomes a regex pattern, I need to confirm classroomSsoLaunchLti contains no regex metacharacters, or else escape it. I'll update the comment to match. The shorter "ClassroomSso" branch still needs a look for the same mismatch. A test should send a link with the marker in non-canonical casing and check that the opened URL contains "launch/lti" and no longer contains the marker.